The test helper that signs a user in returns a Guid, but that value is a fresh random one with no link to the logon or the session. Callers could take it for a meaningful identifier. The helper should stop returning a value it doesn't really have.

SignIn in the test class starts a new session through ServerFixture.NewSession, builds SID-replication UserCredentials, and asserts that SecurityManagerClient.Logon succeeds. After that it returns Guid.NewGuid(). That value is unrelated to the session, the credentials or the user, so the return type promises more than the method delivers. A test that stored or compared it would be checking noise.

I'll make SignIn return void. I won't try to return something real, such as a session or user id, because nothing in the method produces one, and adding that means reaching into fixture or client internals I haven't checked. Any caller that assigns the result will fail to compile, which is how I'll find those call sites. I still need to look at each one and drop its variable. Probably none of them use the value meaningfully. Behaviour stays the same otherwise: the same session reset, the same credentials, the same assertion on Logon. Existing tests that use SignIn should keep passing unchanged, so I don't need a new test.